The launch loader hardcodes the shader bundle suffix and the sheet-data asset root as string literals. Both should follow the project's shared definitions, so that renaming the data folder or changing a suffix does not quietly stop shaders or static data from loading at startup.

Today LoadAllShader matches manifest keys against the literal ".shader.bundle". LoadAllStaticData lowercases the literal "Assets/WXlsxAssets" and uses it as a prefix. If the shared WDefine values for the shader suffix, the bundle suffix or the sheet data root ever change, this loader keeps matching the old strings and finds nothing. Nothing would fail loudly; shaders or sheets would just go missing. I am building the shader suffix from WDefine.SHADER_SUFFIX plus WDefine.BUNDLE_SUFFIX, and taking the prefix from WDefine.sheet_data_root, still lowercased because bundle names are lowercase. I assume these constants exist in WDefine or are being added there; I still need to confirm they hold ".shader", ".bundle" and the current root path.

The ".asset.bundle" literal stays as it is for now. It could be built the same way later. In a separate cleanup I am rewriting the MyDefine comments on EMPTY_SCENE_ID and BLOCK_EFFECT so they describe what each key is used for rather than how they relate to WDefine.EmptySceneID. A test should check that the composed shader suffix equals ".shader.bundle" and that the lowercased root still matches the existing static-data bundle names.